Several report classes still build their SNMP requests from hand-typed numeric OID strings, such as the sysName instance in this report. Those strings are hard to read and easy to mistype, and they drift from the named OIDs used elsewhere. Every report should refer to these objects by name.

This report collapses duplicate switches into a HashSet, then builds one Get PDU that carries a single binding for "1.3.6.1.2.1.1.5.0", sysName's scalar instance. Other reports already use named members of SnmpOids, including SnmpOids.Hostname, which is probably sysName's base OID without the instance suffix. The literal here duplicates that knowledge by hand. I'll build the binding from SnmpOids.Hostname plus ".0" so that the ".0" instance stays explicit. I won't switch to requesting the bare base OID, because a Get on the base would not return the scalar. This file needs a using for the Snmp namespace that SnmpOids lives in, and it keeps the existing NetflowAnalyser.Snmp import for Pdu and VariableBinding.

Other reports hold the same kind of literals for engine time, the NTP clock, STP type, the entPhysical columns and the ipNetToPhysical lookup, and they get the same treatment. I still need to check that each SnmpOids value matches its old literal exactly. A test should assert that the composed strings equal the old literals, so the requested OIDs stay the same.